In GetFormNumber, the local variable holding the XOR-folded GUID value is named MyNumber. That breaks the usual C# camelCase convention for locals and reads like a field or type name. Rename it to a conventional local name, with no change in behaviour or output.

GetFormNumber takes a fresh Guid, turns it into 16 bytes, and XORs the four 32-bit words at offsets 0, 4, 8 and 12 into a single uint. It returns that uint as an uppercase hex string. The logic is fine. The only problem is the local called MyNumber: it is PascalCase with a "My" prefix, and it looks like a member rather than a short-lived local. Renaming it to number follows camelCase and says what the value is, without suggesting it is anything special.

This is purely cosmetic. The variable is local to the method, so nothing outside needs updating, and the public signature and return format stay the same. I'm not touching the folding approach or the "X" format, even though other choices are possible, because that would change the output. There are no edge cases. Any existing test only needs to keep checking that the result is a non-empty uppercase hex string that parses as a uint.